The project doesn't build cleanly. Files refer to the shared Misc helpers in inconsistent ways, and some still import namespaces that no longer resolve. The configuration class also still exposes its archive settings under the old Tobit naming instead of the current Zalvedor naming. Everything should compile against one consistent set of names.

In this configuration class, the archive accessors are TobitArchiveID and TobitArchivePath, and the file imports PelmeVo.Misc as a namespace. Across the project, other files import Misc in different ways: plain Misc, PelmeVo.Misc, or PelmeVo.Classes.Misc. Some also pull in Misc.Config and assemblies such as IDNet, IDTObjects or ToBitLink, which probably no longer resolve. Misc is reached as PelmeVo.Classes.Misc, so I bring its members in with a static using instead of a namespace import, and I use that same form in every file. The two archive properties become ZalvedorArchiveID and ZalvedorArchivePath, which matches the ZalvedorMarker naming already in use elsewhere.

The controller class goes the other way and stays TobitController, so SystemConfig's field and constructor type have to point at it. Every caller of the old archive property names, and of TobitMarker and TobitNotMarker, still needs a look. Stored XML keys must not change, or existing configs won't load. The main check is that the solution compiles. A config round-trip test should confirm the archive ID and path still load under the renamed properties.